When a modeless dialog is closed directly by the user rather than at its view model's request, the view model keeps its subscriptions to the window. Its event then keeps the closed window alive. Closing the window by either path should release those subscriptions so the window can be collected.

Today the modeless dialog setup creates closeModelessDialogRequestedHandler. It subscribes that handler to windowViewModel.CloseModelessWindowRequested and hooks the view model's HandleWindowDeactivated to the window's Deactivated event. When the handler runs, it closes the window if the window is still visible. It also unsubscribes itself and the Deactivated handler. The handler only runs when the view model raises the request, though. If the user closes the window with the title bar or the system menu, nothing unsubscribes. The view model's event then still references the closure, which captures the window, so the window is kept alive.

The simplest fix is to run the same handler from the window's Closed event. The handler already checks IsVisible before closing, so reaching it from Closed should not close the window a second time. I'll forward sender and e through a lambda. The Closed subscription itself points from the window to the handler, so it does not keep the window alive. A test should close the window directly and check that raising CloseModelessWindowRequested afterwards no longer reaches the handler, and that the Deactivated handler is gone.